When device controls are added to the tabbed panel, a newly created tab, especially a nested sub-panel tab, can become active before its control is registered with the panel. Code that reacts to the new tab then sees an incomplete panel. Each tab should be fully set up before it appears.

Today, when a control is added to this panel, AddTabPage runs first, and only then is controlBase added to controls. For a hierarchy title, a page is created through AddTabPage before its nested EmptyTabControl is built with CreateEmptyTabControlOnPanel and registered in subPages and controls. AddTabPage probably creates the page and puts it into tabControl straight away. Adding a page to a TabControl can select it and fire events, especially when it is the first page. So any handler that looks up the current page's control probably runs against a collection that does not yet hold it, or a page with no sub tab control.

I will keep AddTabPage for the simple case and just register the control in controls before calling it. For the nested case, AddTabPage would attach the page too early. So I will construct the EmptyTabPage directly, fill and register it, and only then add it to tabControl.TabPages. I still need to check that AddTabPage does nothing else I skip by this, such as setting the tab name or docking, and whether the page's own AddDeviceControl call in the simple case has the same timing issue. The branch where the sub page already exists is unchanged. A test should add a control under a two-level hierarchy to an empty panel. It should then assert that, when the first tab becomes selected, its control or sub tab control is already present in controls and subPages.